The apartados form has three problems. When the merchandise is moved between warehouses, on saving and again on cancelling, the outgoing cost layers get a different currency and exchange rate from the incoming ones, so the cost records do not match. If articles are already captured and the user presses F4 to load an existing apartado, the article and row counters and the integrated-tax total keep the earlier values. That shows a wrong count and saves a wrong IMPTO_INT. The price check on a row also reads the wrong cell. All three should use the apartado's own data.

The transfer code runs twice, once when the apartado is saved and once when it is cancelled. Each time it inserts a tblRenAlmacen row and then calls prmCostos.GrabarCapaDeCostos to record the outgoing layer. Both calls pass Convert.ToInt16(CodMonArt) as the currency and prmTCDOL as the exchange rate. The incoming layers of the same movement probably use StCodigoMoneda and tipoCambio, which I take to be the article's currency and its rate. That would explain why an outgoing layer can carry a dollar rate while the matching incoming layer says currency 1 at rate 1. Cost averaging then works from layers that disagree.

The fix is to pass Convert.ToInt16(StCodigoMoneda) and tipoCambio in both calls. I could also read the currency again from the article inside each transfer, but those two values are already in scope where the rows are built. Reusing them keeps the entry and exit layers consistent by construction. I still need to confirm that StCodigoMoneda and tipoCambio are filled in for every row before these calls run, on both the save path and the cancel path. If they are left at a default, the layers would carry that default instead.

The second problem is in the routine that loads an apartado into the form. It clears dgvArticulos and then adds each saved row again, adding to CantidadArt, CantidadRen, COD_Empresa and cImpInt as it goes. Only limpia() sets those four back to zero. If the user has already captured articles and presses F4, the new totals are added on top of the old ones. The group box then shows inflated counts, and the integrated tax saved at payment includes articles that are not in the apartado. I will set all four to zero right after the grid is cleared, as limpia() does. I will not call limpia() itself, because it probably also clears header fields that this routine has just filled from tablaE. I should check whether limpia() resets any other accumulator this routine also adds to, so I don't miss one.

The third problem is in the routine that takes a row's code, unit and exempt amount before the price-policy check. It reads the price from the IMP1_ART cell, which by its name is probably a tax amount, not the sale price. The check controlled by VALIDA_PCIO in Delfin.ini would then compare costs against the wrong figure. Reading PCIO_VEN gives the row's actual price. I need to confirm that the column is always present and filled in the grid. If it is empty, Convert.ToDecimal will throw.

For tests, one scenario turns on integrated tax for the test tax code, captures an article and loads AP000001 with F4. The group box should read "Renglón: 2 de 2   Artículo(s): 2", and after paying, IMPTO_INT in tblGralVentas should be 120.0000 (80 from one article and 40 from the other). A second scenario loads and cancels the apartado. It should leave four SALM rows in tblCostos for the T07 articles, all with currency 1 and rate 1.0000, which covers both the save and the cancel transfers.

The price-cell correction has no direct test in this set. It is worth adding one later that makes sure a row with a valid price is not rejected by the cost validation.